FindChildObject returns null whenever the named child has not been built yet. Placeholder prefabs only create a child when Transform.Find asks for it. Code that looks up named parts of such prefabs then gets nothing and breaks, which probably includes startup reaching the login screen. The lookup should return the child in that case too.

Today FindChildObject checks the children of root depth first, recursing with maxDepth - 1. It returns null when maxDepth is 0 or nothing matches. It only sees children that already exist. A placeholder prefab only makes a child when its Transform.Find is called, so the search misses it, and callers that expect a named part get null. The doc comment should say that a placeholder makes the child on demand.

I can't just add a Transform.Find call inside the recursive method. Every level of the recursion would then create children as it went. So I'll move the walk into a private FindIn that recurses into itself. The public method tries FindIn first and falls back to root.transform.Find(name) once, at the top. A real hierarchy that already holds the child is found by the walk before the fallback runs, so the fallback does not affect it. The fallback is guarded by maxDepth > 0, because a depth of 0 means no search and must still return null. I still need to check whether any caller relies on getting null for a missing child. A startup test that runs from INIT to a shown login dialog should pin this down.